The game tests move things by setting a velocity straight on the object under test. The lift test, for example, shoves its own up button. That never checks that real play works, where the player's ball rolls into the button and presses it. The tests should drive objects the way a player would, so they catch real breakage in play.

Today the lift test calls Play() and throws away the player it returns. It then sets up.rigidbody.velocity directly and waits up to 10 frames for up.isPressed. This proves only that a button pushed by magic latches. It does not prove that the ball, pushing on the button, presses it. I want to keep the Play() result as p, place the ball just in front of the up button at (-4, 0, -1), and roll it forward along z.

Pressing now means the ball has to travel and then shove the button, so I am raising the wait to 40 frames. I will also assert that the ball's velocity ends at zero, next to the button's own zero velocity, so both are pinned as stopped once the button latches. The rest of the test, the pressed position and the frames that follow, stays as it is.

Other tests are moving in the same direction. The level-ball test now goes through tap and tilt, and the fall-off area now sits at the table's side at rolling height. Those tests already have their own changes, so nothing more is needed here.